The charge-method (forma de cobrança) screen checks its register, view, edit and delete permissions using bare numeric codes. These are hard to read and easy to mistype. The checks should refer to named permission levels from one shared place, with unchanged behaviour.

Today the FormaCobranca view model's constructor sets NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir from Sessao.Current.PermiteAcesso with the literals 60001, 60003, 60002 and 60004. The visualizar and alterar codes are not in the order the properties are listed, so a reader has to trust the mapping. Other view models, such as Empresa, Cidade, Veiculo and Adquirente, follow the same pattern with their own codes. I am moving all of them onto named levels in NivelAcessoBll so each code is defined once, next to the others.

For this screen I use the NivFormaCobranca* names. Each one must carry exactly the code it replaces. Cadastrar is 60001, alterar is 60002, visualizar is 60003 and excluir is 60004. Getting visualizar and alterar right matters most, since swapping them would quietly change who can do what. A test should pin down that each property receives the same PermiteAcesso result as before, for a session that grants only one of the four codes at a time. The rest of the constructor stays as it is.